The icon-building code creates a GDI+ Graphics object from a bitmap every time it draws an overlay or a self-redraw, and never disposes it. With many icons, these leaked handles add up and can exhaust GDI resources or make later drawing fail. Each Graphics object should be released right after it draws, with the returned icons looking exactly as they do now.

There are three places that call Graphics.FromImage inline and draw straight from the temporary. The first is the branch where flgMode is 0 or 6: it draws bmp onto itself into the top-left 16x16 rectangle. The second draws an overlay loaded from path onto ExistingIcon. The third uses DrawImageUnscaled to put link.ico at its native size from the origin. None of them keeps a reference to the Graphics, so it is never disposed. Its GDI+ handle is freed only when the finalizer runs, which is nondeterministic. A comment already says "the Graphics object is not disposed", so the problem is known.

My fix is to hold each Graphics in a local and wrap the single draw call in a using block. I'm not refactoring into a shared helper because the three calls differ: DrawImage versus DrawImageUnscaled, and different source and target bitmaps. Disposing the Graphics does not dispose the bitmap it wraps, so returning bmp or ExistingIcon afterwards still works. In the overlay cases the outer using still disposes only the loaded overlay bitmap. I'll also update the comment in the first branch so it no longer says the object is not disposed. A test should check that the returned bitmaps still have usable pixels after the call and that repeated calls don't leak GDI handles.